Creating a goal node under a wrapped parent entity doesn't work as it should. The wrapper is unwrapped, but the inner instance skips this class's own handling, so a diagram or element inside a wrapper isn't attached properly. Wrapped parents should be handled exactly like unwrapped ones.

CreateEntity looks at the runtime type of parentEntity to decide how to attach the new node. A SystemContextDiagram sets SystemContextDiagram, and an element sets the instance Parent. For an IDomainEntityWrapper it calls GetInstance() and passes the result to base.CreateEntity. That call goes straight to the base class, so the overridden logic here never sees the inner instance. A wrapped diagram or element therefore never gets the diagram or Parent attachment this method provides. The fix is to call CreateEntity on the unwrapped instance without the base qualifier, so it re-enters this override and goes through the same type checks again. I also need to update the comment above the branches, which currently says the unwrapped instance is handed to the base class.

Recursion brings edge cases. A wrapper inside a wrapper unwraps one level per call, which is fine. But a wrapper whose GetInstance returns itself would recurse until the stack overflows, so that is worth a look. If GetInstance returns null, the next call fails on GetType, which matches the existing comment about null parents. Tests should cover a wrapped diagram and a wrapped element, and check that they attach the same way as unwrapped parents.